In the test helper that captures message-box text, the timer's snapshot of open forms is built through a roundabout conditional, an extra list copy and a private conversion helper. Simplify it so the code reads plainly and is easier to maintain, keeping behaviour unchanged.

Right now the timer's Tick handler builds a snapshot of Application.OpenForms before iterating. If the count is above zero it calls a private ToList helper, and otherwise it uses an empty list. Either way it then wraps the result in another new List<Form>. The snapshot matters because a form may close while the loop runs, and that would invalidate the live collection. The way it gets there is needlessly indirect, though. The count check buys nothing, since converting an empty collection already gives an empty list, and the outer copy repeats work already done.

I'll replace all of that with Application.OpenForms.Cast<Form>().ToList(). That still gives a fresh snapshot, so the loop stays safe against closing forms, and the ToList helper can then be deleted. I still need to check that System.Linq is imported in this file. Behaviour should stay identical, so the existing message-box tests, including the one for a box without the wanted button, should keep passing unchanged.